When an offline venue node of one class sits at an address where the live network has a device of another class, the node correctly stays unbound. It still picks up that device's name and class name from the device's replies, including when the Network Wizard queries it. An unbound node should keep its own name and class name.

The class-mismatch scenario creates a class 23 node at address 22 and starts the network, which has a different class at 22. It then prints the device's class and whether the node came online. It never looks at the node's own name or class name, so nothing catches them being overwritten. Two paths probably let foreign data in. DiscoveryManager_NameChanged renames the node whenever the name differs, without checking Online. Messaging_ReceiveGetAttributesInfo hands any attribute reply to the source object, even one carrying a ClassName the node cannot be, because the discovery answer arrives before binding is decided. I'll gate the rename on node.Online and drop replies whose ClassName fails IsClassCompatible. I prefer that to undoing the values afterwards.

The scenario needs to drive the path that matters. It will print the node's name and class name right after AddNode as "venue". It will open the Network Wizard, which also asks the device for its name, wait for the answer, and cancel. Then it prints them again as "node". The test asserts that venue and node are equal, alongside the existing device and bound checks.